When BeginExecute is called from a thread that has no synchronization context, such as before the message loop has installed one, the work runs synchronously and freezes the window. The work should always run in the background and finish back on the calling window's thread.

Today BeginExecute captures SynchronizationContext.Current. If it is null, it runs the work and the completion inline on the calling thread, so the call blocks and the form stays frozen with its wait cursor. Only when a context exists does it start a background thread and Post the completion back. The context is not always installed when a WinForms caller reaches this code, so the fallback is hit more often than it should be.

Instead of depending on the context, I will give each calling thread its own hidden Control, kept in a [ThreadStatic] field, with its handle created right away. That binds the handle to the caller's thread, and BeginInvoke on it marshals fin back there. I can then drop the synchronous branch, so the work always runs on a background thread. One caveat is that the calling thread must pump messages, or fin is never delivered. A test should call BeginExecute with no synchronization context set. It should check that the call returns at once, that TraitmentProc runs on another thread, and that the completion runs on the caller's thread, including when TraitmentProc throws.